DSA signing does not follow the algorithm. Every signature made with a given key has the same r, because r is built from the private key rather than from a fresh per-signature secret value. Signing should use a new random nonce each time, as DSA requires. The private key's verify entry point should also match the public-key interface: it should be named Verify and take (signature, message).

Sign currently computes r as duz raised to privateX modulo duy, reduced modulo dva. That is the public value reduced modulo the subgroup order, so it is the same for every hash. s then uses the inverse of privateX where DSA calls for the inverse of the per-signature nonce. I want a fresh k in [1, q-1] for each call. I fill a buffer 8 bytes longer than the subgroup order with RandomNumberGenerator, reduce it modulo (q − 1) and add 1. The extra bytes keep the skew from that reduction small, and the +1 rules out zero. With k, r is generator^k mod p mod q and s is k⁻¹(H + x·r) mod q. The key-parameter fields are now referenced as P, Q and G. Their use shows the roles: G is the subgroup order q, Q is the generator and P is the modulus p. The r‖s packing into hash.Length * 2 stays as it is.

IPublicKey now declares Verify(signature, message). The DSA private key's LoadKeys(data, signature) should become Verify(signature, message) and forward in that order, matching the other key types. Tests should check two things. Signing the same hash twice gives different r values. Each signature also passes verification through the interface, which catches any mix-up in argument order or parameter roles.